When one of these report endpoints fails, the 500 response carries the exception's full text in `ErrorMenssages`, stack trace included. That includes failures from reading the token, such as a user with no company. API consumers should not get internal exception details. Every unexpected failure should still return 500 with `IsExitoso` false, but with one fixed generic message in Spanish. The method's documentation should describe that behaviour.

Each action in this controller wraps its work in a try/catch. The catch-all sets `IsExitoso` to false and the status to `InternalServerError`, then returns `StatusCode(500, _response)` with `e.ToString()` as the only error message. That is the exception type, message and stack trace. The comment on the first catch says token-reading exceptions land there too. So a token without the expected user or company data exposes whatever text that code throws, such as "El token no identifica una empresa". The doc summary on the Intereses action says this outright: any exception becomes 500 "with its full text in the body".

I'm not building a mapping from exception types to friendlier messages. I'm also not promoting token problems to 401 or 403. Both would change status codes and contracts, and the existing comment accepts 500 for those cases. The smallest consistent fix is to replace `e.ToString()` with the fixed string "Error interno del servidor" in all four catch blocks. The 500 status and response shape stay the same. I'll also update the Intereses summary so it says a generic message is returned. The `e` variable is then unused, which may cause a compiler warning. Whether the exception should be logged somewhere before it is discarded still needs a look. Other controllers probably use the same pattern and also need a look.

The integration test that clears a user's `IdEmpresa` and calls api/Indicadores/EmpresaMaestra currently asserts the body contains the token message. It should instead assert the status is still 500 and that the first `errorMenssages` entry equals "Error interno del servidor" exactly. An exact match confirms no exception text leaks through.